Every controller that shares a local resource to a server has to write the same boilerplate. It must implement the parameterless export and server-import hooks, even though most of them only need the local file path or the uploaded file's id. It must also write its own resumable state class, or a suspended share cannot resume. We want simple controllers to implement only the part that differs: how to export to a given path and how to start the import for a given uploaded file. A suspended share of any such controller should resume without extra per-controller state code.

Today the share controller base declares createExporter() and beginShareOnServer() as abstract, so each subclass must override both. They get no help with localFilePath or with finding the id of the uploaded file, and each one fetches those from the base's fields itself. The base also does not override createJobState. That probably leaves each concrete controller to supply its own state class derived from RemoveResourceFromServerJobStateBase, which only declares fields such as UploadedFileGuid and has no way to rebuild a controller.

I will make both hooks virtual and add an overload for each that takes the value the subclass needs. createExporter() forwards localFilePath to createExporter(string). beginShareOnServer() forwards the uploaded file's id to beginShareOnServer(Guid). A controller then overrides whichever form suits it. When it overrides neither, the overload throws InvalidOperationException with a message naming both choices. The cost is that the compiler no longer forces an override and the mistake only shows up at run time, but existing controllers keep working because their parameterless overrides still win. In the parameterless beginShareOnServer, when uploadedFileGuid is still Guid.Empty I fill it from JobInfo.JobId before forwarding. This rests on the upload storing the file under the job's id, which I still need to confirm in the upload code. An id that is already set, for example one restored on resume, is kept.

For resuming, I will give the base a default createJobState that returns a concrete state subclass. It records GetType().AssemblyQualifiedName along with the fields the base already owns: local resource info, server URL, the delete-after-share flag, the server job id, the local file path, the remote resource guid, the upload offset and the uploaded file guid. Its createJobPrototypeWithThisState resolves the type with Type.GetType(name, true) and builds the controller through Activator.CreateInstance with (LocalResourceInfo, ServerURL). It then writes the saved fields back. Because the state subclass is nested in the generic base, it can set those protected fields directly.

This default only works for controllers that have a public constructor taking exactly (resource info, server URL) and keep no state beyond the base's fields. Other controllers must keep overriding createJobState with their own class, as the summary comment says. If the type cannot be loaded, or the constructor does not match, resuming throws instead of silently producing a wrong controller. Using the assembly-qualified name lets controllers in other assemblies be found. I should check which existing controllers still declare their own state, and make sure the newly added sharing controllers fit the constructor shape.

Tests should pin down several things. A controller that overrides only createExporter(string) receives localFilePath. The parameterless beginShareOnServer passes the job id when no upload id is set, and passes the existing id otherwise. A controller with neither override throws InvalidOperationException. Finally, a state saved mid-upload round-trips through serialization into a controller of the same type with an equal upload offset, server job id, file path and guids.